Numeric text fields have two problems. A focus-reactive field that shows a label until clicked sends its value to the model a second time when focus merely passes back through it after a commit, although nothing was retyped. Also, an interceptor installed on a field's coordinator cannot change what the user typed: the field ignores any rewrite it makes. One commit should give exactly one set. An interceptor should see the typed text before the field judges and commits it, and its rewrite should be what is parsed, committed and displayed. Invalid input should still report its error.

In the coordinator, `SetValue` and `SetValueForValidating` skip the proxy only when the incoming text equals `currentValue`, the cached value without its unit. After a commit the field shows the value with its unit, for example "5 V". When focus leaves again, validation compares "5 V" with "5", finds them different and sets the model a second time. The interceptor has a similar ordering problem. `SetValueInternal` calls `interceptor.Intercept` first and writes `textField.Text = text` afterwards, so anything the interceptor puts into `target.Text` is overwritten. `ValidateField` and `ValidateFieldWithoutReport` do not call the interceptor at all before they read and trim the text.

My fix has three parts. Both setters also treat text equal to `currentValueWithUnit` as unchanged. `SetValueInternal` saves the old text as the source, writes the new text, and then intercepts, so a rewrite stands. Both validate methods call the interceptor with the live text before reading it; there is no parsed double at that point, so I pass -1. I prefer this to parsing inside the interceptor or stripping the unit before comparing. Those routes would move unit knowledge into more places, while the coordinator already caches the display form. One edge case: the interceptor now runs on every validation, including ones where nothing changes, so interceptors have to tolerate repeated calls. Other interceptor implementations probably need a look for that.

The tests should pin down two things. First, on a `FocusReactiveTextBoxNumericField`, typing 5, pressing Return, then tapping the label and leaving the form gives a value of 5 and exactly one set. Second, with a rewriting interceptor, typing 3 ends as "7 V" with the model at 7 and one set. Typing "abc" afterwards still surfaces a `NotNumericInputException` after the interceptor has logged that text.